When an interaction ends immediately during the Interact call, the Interactor still thinks it is interacting with that object afterwards. The player then appears stuck mid-interaction. An interaction that completes instantly should leave the Interactor free and not interacting with anything.

Interact() faces the target and subscribes ResetCurInteractible to onInteractionEnded before calling InteractableInRange.Interact(). The doc comment says this ordering exists so that a use which ends at once still clears CurrentlyInteractingWith. But CurrentlyInteractingWith is only assigned after Interact() and AudioManager.PlaySubmit() return. If the interactable raises onInteractionEnded synchronously, ResetCurInteractible runs first and clears a field that is not set yet. Then the assignment stores the finished interactable, and nothing clears it again.

The fix is to assign CurrentlyInteractingWith before Interact(), right after subscribing. I'll also reword the comment so it says the assignment is part of that ordering. Another approach would be to check afterwards whether the interaction already ended, but moving one line is simpler and matches what the comment already promises. I should check whether anything inside an interactable's Interact() reads CurrentlyInteractingWith. It will now see the target instead of the old value, which seems more correct, but it still needs a look. A test should cover an interactable that ends its interaction inside Interact() and assert that CurrentlyInteractingWith is null afterwards. It should also check that a deferred end still clears the field when it arrives later.